Two bugs need fixing. When several child nodes share a name, removing one child can remove a different node with the same name instead of the one asked for. And after deserialization, an entry with no localized description loses the description it was stored with, so text that was saved quietly turns into null.

The child-removal code finds the index with InnerList.BinarySearch and FENodeComparer.Name. That comparer only looks at names, so when names repeat, the search lands on whichever equal-named entry it hits first. Children.RemoveAt then drops that entry, which may not be the node the caller passed in. I'd rather not add a tie-breaker to the comparer, since other code probably depends on its ordering. A linear scan that matches with ReferenceEquals removes exactly the right instance, and O(n) is fine for child lists. If the node isn't found, the index stays -1 and the existing index >= 0 guard still skips the removal.

For descriptions, GetLocalizedDescription returns null whenever no attribute supplies localized text. OnDeserialized then writes that null over Description, including for non-reflected entries. Returning the incoming description as the fallback keeps the stored value, and I'll update the comment to say so. Tests should cover removing the second of two same-named siblings, checking that the first one survives, and deserializing an entry that has a description but no localization, checking the text is kept.